The form code in this file does not compile against the app's current layout. APP is now a static class inside the EqE_App namespace, not a namespace of its own, so `using APP;` and calls like `MyForms.APP.addMyToDo` no longer resolve. The file should build again, with APP's members reached in the same way the other form files reach them.

The file imports `using APP;` as if APP were a namespace, and in two button handlers it calls `MyForms.APP.addMyToDo` and `MyForms.APP.GetDeviceAndBuildData` as if APP were nested under MyForms. APP is now a static partial class, `EqE_App.APP`, so both forms break. Elsewhere in the same file the code already calls `APP.addMyToDo` and uses `APP.eToDo` directly, and it also uses bare names such as `eToDo.eOpenForm` and `eForms.eForm_Picker`. Those bare names need a `using static EqE_App.APP;` to pull in APP's nested types. I'm replacing the namespace import with that, and that matches what another form file is switching to.

With the static import in place, I'm writing the `ProcessKey` override parameter as `APP.MyToDo` rather than bare `MyToDo`. That keeps the signature unambiguous against the base declaration and matches how the sibling form writes it. The two `MyForms.APP.` calls become plain `APP.` calls. Nothing about behaviour should change: the same to-dos are queued with the same arguments. Other files probably still carry the old import and need the same treatment. The check is simply that the project compiles and that the picker button still opens the picker form.